The document plug-in configuration page rejects any existing file that carries the read-only attribute, reporting it as if no file had been selected. Read-only files are legitimate choices and should be accepted. Offline and system files should still be rejected as before.

When the selected path already exists, the validation checks the file's attributes in a chain. An offline file and a read-only file each add Properties.Resources.ErrorNoFileSelected to validationErrors, and the comment says system files are rejected the same way. So a user who picks a read-only file gets the message for an empty selection. That is wrong, because the page only needs to reference the file, and read-only content is common. I will remove the ReadOnly branch and leave the Offline branch and the later branches of the chain untouched. That keeps the error message and the order of the remaining checks the same.

I will also update the comment so it lists only offline and system files. Edge case: a file that is both read-only and offline or system must still be rejected, because those checks remain. Tests should confirm three things. A read-only existing file produces no validation error. An offline file still yields ErrorNoFileSelected. A system file is still rejected, which I still need to confirm in the branch that follows.